When a PUT or another request with extra headers is sent, any extra header fields already set on the request are dropped, so only the lock-token If header or the per-call headers go out. Caller-supplied custom headers should survive alongside the added ones.

Today GetExtraFields receives only the new values, and its own comment says the existing fields are thrown away and replaced wholesale. Both call sites assign its result straight to request.Header.ExtraFields. In the PUT path that value is GetLockTokenHeader(). In the other send path it is extraHeader. Whatever the caller had put in ExtraFields beforehand, such as an authorization-style or application-specific header, is overwritten. The helper has no way to do better because it never sees the old array.

I'll give GetExtraFields the current request.Header.ExtraFields as a first parameter. It can then combine the old fields with the new values, and both call sites pass it in. Merging inside the helper keeps the rule in one place, rather than concatenating at each caller. The outdated comment about wholesale replacement has to be rewritten. The body must handle either array being null or empty, and probably should avoid emitting the same header twice if a caller already set an If header.

A test should set a custom extra field and then do a PUT to a locked resource. It should check that both the custom header and the If header are sent. It should do the same for the generic path with a non-empty extraHeader.